A lot of code reads hero data under names that our hero struct does not have: ActorID, level, strName, StarLevel, fetters, iconName, strBackGround and many more. Because of that, those callers do not compile against the struct's real fields (HeroId, ActorLv, HeroName, HeroStar, Fetter, HeroModel and so on). We need the struct to answer to all of those names with the same underlying values, so the project builds and the callers work without being rewritten.

HeroStruct keeps its data in plain fields: HeroId, ad, mHero, ActorLv, HeroName, HeroProfile, HeroJobTexture, HeroRarity, HeroStar, Fetter, HeroModel and IsHero. Callers across the project use other names for the same things. Some are descriptive (actId, strName, strOccupation, mStarLevel, RelationInfo, isValid). A few are single characters whose meaning is unclear. The same gap shows up in other data types in this change (CittaData, PetData, ArtifactAttr, the table row classes), which get the same treatment.

I could rename every call site to the real field names. That touches a lot of files, and several spellings would be hard to map with confidence. So I'm adding forwarding properties on the struct instead. Each one returns the underlying field, and the fields stay the single source of truth. Most are read-only. level and mStarLevel also need setters, because callers assign them, and those setters write ActorLv and HeroStar. Because HeroStruct is a struct, an assignment only sticks on a variable or field, not on a copy returned from a method. That is the same as writing the field directly.

The icon names come from HeroModel.PIC_ and PIC2_. HeroModel can be null, so headSprName and mRoleTexIcon return string.Empty in that case. iconName, spriteName and strBackGround forward to those two properties, so they never throw.

A test should check that each alias returns the same value as its field, that setting level and mStarLevel changes ActorLv and HeroStar, and that the icon names return an empty string when HeroModel is null. The other callers that depend on the sibling types' new names still need a compile pass.